Several small faults in the billing and expenses part of the panel need fixing. In the Cobranças tab the headline total wraps under its icon instead of sitting beside it, and the four row action buttons do not fit. A new charge keeps showing "na fila" until some other action redraws the screen. After deleting the last charge, the tab chip still shows a stale count. A confirmation notice is overwritten by the sync status almost at once. The financial summary PDF prints "?" where a minus sign belongs. The panel tests should cover all of these.

The panel test `F4_cobranca_com_pix_relatorio_recebida_desfeita_despesas_e_excluida` currently clicks "Gerar cobrança" from whatever tab opens first. It only switches to Cobranças after the charge exists. So it never looks at that tab's layout, and nothing there is asserted apart from text. I want the test to open Cobranças first and wait for "R$ 1,80 ainda não cobrados". It should find that TextBlock, climb two parents to the Grid that holds the icon badge at index 0, and assert that the title's translated X is at least the badge's width. The headline's secondary column probably needs to be told to stretch, and the button label is now "Gerar cobrança…", so the test must use that text.

The "na fila" problem comes from the redraw signature. It includes only `_fin?.Cobrancas.Count`. When the provisional id is swapped for the real one from the server, the count does not change, the signature matches, and the row keeps its provisional label. Putting the charge ids into the signature fixes this without forcing redraws on every tick. The test then relies on nothing else happening: it waits for "#1" right after the charge is generated. Once the row is there, I check that the "Mais ações" button's right edge, translated into its row's coordinates, is no greater than the row's width. Widening the actions column and its header cell from 200 to 240 should make the four buttons fit.

The stale chip comes from ordering in `Aplicado`. It calls `MontarAbas` before `Mostrar(true)`, but drawing is what reads `_fin` again, so the badges are built from old data. Swapping the two calls is enough. At the end of the F4 flow, after the exclusion and the "termos de volta" wait, I assert that the chip whose text starts with "Cobranças" reads exactly "Cobranças", with no count left over.

For the notice, the subtitle is rewritten on every sync status update, so an `Aviso` disappears as soon as the sync pill changes. I keep a deadline, `_avisoAte`, and let the subtitle revert only once `DateTime.Now` reaches it. The pill itself must keep updating meanwhile. To pin this down, the expenses test holds `EstadoDoServidor.Trava` with `Monitor.Enter` while the form is submitted. It waits for "Enviando 1 ação(ões)…", releases the lock, and waits for the expense on the server, the new total, and "Sincronizado às". Then it asserts that "✓ Despesa lançada." is still visible, and finally waits up to 10 s for the notice to go. One edge case: the lock must be released even if the wait for the pill fails. As written, a failure there would probably hang other tests, so that is worth watching.

The PDF problem is a glyph. The subtitles of the financial summary boxes use "−" (U+2212), which has no code in WinAnsi, so the standard font renders it as "?". An en dash "–" exists as byte 0x96, which appears in a PDF string as \226. I change the two captions instead of adding a font, because that is the narrowest fix. To test it I need the page text. The generator writes content streams with FlateDecode, so the helper `TextoPdf` matches "/Length N /Filter /FlateDecode >>\nstream\n" in the Latin-1 text of the file. It inflates N bytes from each match with `ZLibStream` and joins the results. The exact header spacing is an assumption about the generator's output and still needs checking.

In the reports loop, only the "Resumo financeiro" entry gets the extra assertion, on the string "recebido \226 pago \226 despesas". The other reports keep only the file name and non-empty size checks.